When the robot answers an EEPROM string request after the next string has already been asked for, the reply text is stored under the newly requested string id. That overwrites another string, such as the serial number. Each reply should land under the string id it carries.

Both EEPROM string-get handlers clear a parameter string and then append the reply characters into it. They index api_parameters by Requested_string_id, which is what we last asked for, not what the reply is about. If a request for string 2 goes out before the reply for string 16 arrives, the text for 16 ends up in slot 2, and slot 16 keeps its old value. One handler already sets Received_string_id from incoming_packet[5]. The robot-side handler probably gets it the same way, but I still need to check where it is set there. The fix is to index by Received_string_id in both the clearing and the appending, and leave the character loops as they are.

A test should set Requested_string_id to 2 and feed Analyze_incoming_eeprom_string_get_message a reply for string 16 with the text "LAT". It should then assert that slot 16 holds "LAT" and slot 2 still holds its earlier value. Afterwards it restores slot 16 so other tests see the shared Response_info unchanged.